Starting a race from the Hot Laps screen should record a race mode that the rest of the game recognises. Today the screen uses its own names for "no opponents" and "with opponents", which match neither the other screens nor the current race-type names. So a solo run may not get the no-opponent HUD (no position cards, "-/-" position). The screen's Show and SetFocus declarations also need to match the screen base class so the project builds.

When a race starts, HotLapsUI reads AIQuantity from the track prefs and stores it again. It then picks SingleEnemy for any count above zero and Solo for zero, and passes that to SetRaceMode. The other race code now works with HotLaps, SinglePlayer and MultiPlayer. InGameScreenUI and PlayerAPI test LastRaceMode against HotLaps to skip opponent logic. So I map zero AI to HotLaps and any positive count to SinglePlayer, keeping the existing "any count above zero" rule so 3 AI is still SinglePlayer. I also update the comment so it names the new values. Probably no other file should still use SingleEnemy, Solo or Practice, but I still need to search for any leftover uses.

Show and SetFocus are declared with override. Probably UIScreen has no virtual members with those names to override, so I make them plain public methods. This keeps their behaviour, including the IsShowing early return. Anything that calls them through a UIScreen reference would no longer reach them, so I'll look at the callers. A test should check that AIQuantity 0 gives HotLaps, that 1 and 3 give SinglePlayer, and that the in-game HUD shows "-/-" for the HotLaps case.